Finishing the tutorial race (pack 1, level 1, which the player reaches from the comic) does not mark the race tutorial as finished. As a result, the tutorial state stays stuck, and later screens that depend on it keep behaving as if the player never raced. Completing that race should record the race tutorial as done.

In the end-of-race handling in InterfaceModel, the code first captures isMissionWin and isFirstPlace for the current pack's level, as they were before this race. It then works out whether the player came first and won the mission. Nothing in this path touches the tutorial progress, so p_tutorRace on ProgressManager's tutorial keeps its old value after the tutorial race. The simplest correct place to set it is here, where every race finish already passes through. I'll check whether active_pack is 1 and active_level is 1, and if so set p_tutorRace to 1.

I'm setting the flag regardless of placing or mission outcome, because finishing the race is what ends the tutorial. Winning it shouldn't be the condition. The set goes after the w1/w2 snapshot, so that snapshot is unaffected. Replaying pack 1 level 1 later just sets the same value again, which is harmless. Persistence probably comes from the usual progress save, but that still needs a look. A test should finish a race on pack 1 level 1 and assert that p_tutorRace becomes 1. It should also confirm that a finish on a different level leaves the flag alone.